The articles mass edit, opened from the article list's bar button on the rows currently shown, has no test that drives it from start to finish. A regression in how it splits articles between the error list and the preview, in the price it writes, or in the record it keeps of each run would go unnoticed. I want a test showing that an article with no VAT code is reported as an error while the others are previewed. Once confirmed, the new list price should be saved with a described log of the run. The kit stock test in the stock suite should reuse the same article-list setup.

ArticleScreensTests already has two helpers that do most of the work a mass edit test needs. OnArticleList opens the article list the way the main window shows it, with the first article focused, and answers any message box with Yes or OK while recording its caption in the list it is given. StoredArticle creates an articolo called "Maglia" with a list price of 10 and a VAT-inclusive price of 12.2. It reuses the first codiciIVA it finds or creates one at 22%, and it also creates a producer and a merceologica. Both helpers are Private Shared, so only this class can use them.

Part of the need comes from outside this file. The stock tests gain a kit case in which KIT01 at stock 5 is lowered to 3 from the article list, and that case needs exactly these two helpers. I could copy them into ArticleStockTests, but two copies of the article factory and the message-box answering loop would drift apart. Changing both to Friend Shared is smaller and keeps one definition. That is the only change to the existing helpers. Their bodies stay as they are.

The new test, MassEditSavesTheNewPriceOfTheFilteredArticles, starts from a fresh store with MainForm2 as the main form. It stores MAG01 with stock 0, and PAN01 the same way but with idCodiceIVA cleared, so one article cannot have a VAT-inclusive price worked out. The test reaches the mass edit through the list page's PrintButton. Then ColumnSetupForm opens, where I choose field 1 in ImageCombo1, enter 25 in Spin2 and press _buttonFirst. The dialog handlers have to be registered before the action that opens each dialog. So OnDialog for MassEditErrorForm and MassEditPreviewForm goes inside the ColumnSetupForm handler, ahead of the button press. The InputDialog that asks for the run's description goes inside the preview handler, ahead of ApplyButton. The error form only needs its row count read before it is closed. The preview handler reads its own row count and then applies.

The assertions cover the three things that matter. The first is the split: one row in the error grid and one in the preview, checked together as the tuple (1, 1). The second is the saved value: MAG01's listinoVenditaIvato becomes 30.5, which is 25 with the 22% rate applied. That confirms the new price went through the VAT calculation rather than being copied as it is. The third is the audit trail: exactly one bulkEditOp whose descrizione is "Listino 2026", and exactly one bulkEditLog. The message-box captions are collected into a throwaway list and not checked, because the test is about the outcome and not the wording of the prompts.

There are a few edge cases to watch. PAN01 is left out of the preview, but I do not assert on its stored price, because the test is about what gets written, not what gets skipped. The VAT code that StoredArticle reuses comes from the fresh store, so the 22% rate holds only as long as UseFreshStore really starts empty. The rows counted depend on the list's filter. With no filter set, both stored articles count as filtered rows.

The kit test in the other suite calls the now-Friend helpers through ArticleScreensTests.StoredArticle and ArticleScreensTests.OnArticleList. It still needs a look that nothing else in the project has a clashing helper with the same name.